Order position types are inconsistent across integrations: code compares against different names for the same kind of line, such as shipping, transport, postage, delivery cost and product. In this file, a raw "shipment" string is used. Shipping and product lines should be identified by one shared set of type values. That way, delivery name lookup, VAT replacement and cost aggregation all recognise the same lines.

Right now this file finds the delivery name by taking the first position whose type equals the literal "shipment". Other parts of the project compare or set position.type against many different names on OrderPosition.PositionType, such as ShippingCost, Postage, Transport, DeliveryCostPosition, SHIPPING and shipment. Product lines likewise appear as Produkt, ProductPosition and PRODUCT. When one producer writes a shipping line under one spelling and a consumer checks for another, the check silently fails. Here that means sDelivery comes back null.

I am settling on Broker.BrokerTypes.OrderPosition.PositionType.Shipping and Product everywhere. In this file that means comparing against the Shipping type instead of the string. I am not adding another alias, because more aliases are what caused the drift. The Broker.Helpers using appears to be unneeded here, so it goes. The rest of the project still needs a sweep for leftover spellings and for any code that stores or serialises the old values. A test should check that a Shipping-typed position gives its name as the delivery name, and that an order with no shipping line still gives null without throwing.